The work item editor in the IDE ignores two presentation properties that the process configuration can set on an attribute. The first is "hideIfInState", which hides an attribute while the work item is in certain states. The second is "visible", which hides an attribute entirely when it is false. Because the editor drops both, it shows attributes that the project's configuration says should be hidden, so the editor does not match what the web UI and the process owner intend. Both properties should be read and respected for both kinds of presentation entries.

The presentation parser in this file walks each property of an attribute presentation and switches on its key. It handles "allowAnyValue", "labelVisible" and others, so unknown keys fall through without effect. That happens in two places: the details-attribute parsing around `detailsattribute` and the regular attribute parsing around `attribute`. "hideIfInState" and "visible" have no case in either switch, so the configuration reaches the editor and is silently discarded.

The presentation model class is getting two properties. `HideIfInState` is a string holding the comma-separated state ids, null meaning none. `DisplayVisibility` is a bool, and the constructor now sets it to true. I will add matching cases to both switches. For "hideIfInState" I store the raw value and leave splitting to whoever evaluates it against the current state. For "visible" I set `DisplayVisibility` to false only when the value equals "False" ignoring case, and to true for anything else. That differs from the neighbouring booleans, which compare against `bool.TrueString`. I want a missing or odd value to keep the attribute shown rather than hide it by accident. The constructor default covers the case where the property is absent. I am also pruning several using directives this file no longer needs, but I should compile to confirm nothing still depends on them.

Storing these values does not hide anything on its own. The code that builds editor controls probably still needs to consult `DisplayVisibility` and compare `HideIfInState` against the work item's state, re-evaluating when the state changes. That needs a look elsewhere. Tests should check that "visible" values of "false" and "FALSE" set the flag to false, that "true" or an absent property leaves it true, and that "hideIfInState" is copied verbatim. Each check should run through both parsing paths.